A debug setting with no classes listed currently debugs nothing. Such a setting gets a mode that sends an empty class list as "include these", so the host traces no classes at all. This affects the built-in Standard setting, which should trace everything. What I want instead is that a setting without classes debugs all classes. I also want a way to choose "debug all classes" in the setting editor for a setting that does have classes, without deleting them. In that case the classes are kept but not sent, so the trace covers every class.

Right now `DebugClassMode` has an `IncludeNoClasses` member whose OFML value is "0". `BuildOfmlListForClasses` skips the class list only in that mode. The code that builds a setting from the defaults forces `IncludeNoClasses` whenever the class list is empty. As a result, Standard reaches the host as an empty list with include semantics, and nothing is traced. A mode that traces nothing has no use for a debug session, so I won't add an all-classes mode alongside it. I'll remove `IncludeNoClasses` and replace it with `DebugAllClasses`. That mode still suppresses the class list but means the opposite. The host should get an empty list with the exclude value "1", meaning "exclude nothing". I'll check that `DebugAllClasses` actually maps to that value when I add it.

`BuildOfmlListForClasses` will skip the list when the mode is `DebugAllClasses`. The defaults builder will pick that mode when no classes are given, and the comment there needs rewording to match. The editor's `DebugSettingViewModel` has to let the user select the new mode. Its `ClassMode` setter has to write through to the underlying setting, because the test sets it on a throwaway view model and then starts the session with the setting itself. A setting with classes set to debug all classes keeps its `Classes` untouched. Only what is sent changes, so switching back restores the earlier selection. Settings persisted with the old member (numeric 3) probably need a look at load time to see whether they fail or need mapping.

The tests should pin down that Standard now defaults to `DebugAllClasses`. The session test should use PropChange, which has classes, switched to debug all classes through the view model. When the host doesn't answer, the session should still fail and log `Messages.FailedToStartTheDebugSession`. The log should also record exactly "setDebugClasses: setDebugClasses(@(), 1)". That proves the classes were withheld and the exclude value was sent. I'll rename the test to say it logs the calls it sent. The checks that the log paths stay in the root remain as they are.